Road connection flags are named with screen-relative directions (Right, Left, Up, Down), while the grid is laid out in x and z. The flags should be renamed to compass directions (East, West, North, South), so road code reads consistently with map orientation.

The loop walks consecutive cells of a path and skips any pair that GridMaps.Adjacent rejects. For each remaining step it picks the side of cell a facing b and the opposite side of b, then ORs those flags into result keyed by GridCell. Positive x maps to Right, negative x to Left, positive z to Up, and otherwise Down. On a grid of x and z, "up" is ambiguous, since it could mean vertical height. Compass names remove that ambiguity. The rename seems to be part of a wider naming cleanup; a bot difficulty enum elsewhere is also moving from Easy/Hard to Low/High.

The mapping must stay identical: +x becomes East, −x West, +z North, else South, and bside must remain the exact opposite of aside. Every other use of the old RoadConnections members, such as road mesh selection and serialized data, probably has to be renamed as well, and I still need to check those. A test should build a short L-shaped path and assert the expected compass flags on each cell, including the corner cell that gets two flags ORed together.